Holy Smite still refers to the older range, race and attack-type names. The rest of the skill and AI code is moving to a shared set of constants. It should compile against those and behave exactly as before: an adjacent strike with its special handling of undead targets.

Today SPMHolySmite sets its range with SPM.RANGE_1, identifies undead targets with Char.RACE_UNDEAD, and stores chrActor.GetAtkType() straight into an sbyte. The sibling skills SPMPlateBreak, SPMStealthStrike and SPMSummon, along with EngineAI and EngineCharacter, are switching to the adjacent-range constant on SPM, the Race type and other grouped constants. Holy Smite has to follow, or it will probably stop building once the old names go away. GetAtkType now seems to return a wider integer, so I narrow it explicitly to sbyte. Widening dmgType would spread the change into the damage code, so I keep the local variable as it is.

The behaviour must not move. The skill still targets an adjacent unit. For an undead target the damage type becomes 4 only from skill level 3; below that, and for any living target, the actor's own attack type is used. The literal 4 fits in an sbyte, and real attack-type values should too, but it is worth confirming that no attack type falls outside that range. A test should cover three cases: a level-3 strike on an undead target gives type 4, a level-2 strike on an undead target keeps the weapon type, and a living target always keeps the weapon type. It should also confirm that the skill can only be aimed at an adjacent tile.